When the temperature-sensor calibration step starts or resets, the OK button is already enabled before any reading or desired temperature has been entered. An operator can confirm a point with no valid data. OK should stay disabled until the step is actually ready.

In the block that switches the panel to "SENSORE TEMPERATURA", the code clears txtTempDes, blanks lbUrtReadingValue to dashes, calls Read_UR_OUT(true) and Read_T_OUT(false), and disables bSkip. Yet it sets bOK.Enabled to true. The reset path that sets gbSignal to "Point 1 Signal" also disables bSkip, but it never touches bOK, so OK keeps whatever state it had last. In both cases OK is live while the desired-temperature field is empty and no reading is shown. I set bOK.Enabled to false in both places. That matches how bSkip is already handled. Re-enabling OK probably belongs to whatever logic reacts to a valid reading or input. I need to confirm that logic actually turns it back on, or the step becomes stuck.

The sibling control has the same reset block, so I add the same line there to keep the two consistent. A test should enter each of these states and assert that bOK is disabled while txtTempDes is empty. It should then supply valid input and check that OK becomes enabled.